Saving settings over a file that another program still has open does not end cleanly. The save can fail without the GUI showing any error, which leaves the user unsure. The save should fail gracefully and put an "Error Saving File" message in the status strip.

The save handler writes the output through File.Create inside a using block. The existing comment only says that File.Create truncates the file and that a failed WriteConfigFile can leave a partial file behind. When another process holds the target with only FileShare.Read, the open itself fails. My reading is that nothing catches that IOException, so it probably escapes the menu handler instead of reaching the status strip. That still needs a look in the save code. The fix belongs there: catch the open and write failure and report it, the same way the load path now reports "File Access Failed".

In the test I pin down this case. I create a file in a fresh directory and hold it with a read-only FileStream that shares reading. Then I answer the save dialog with that path and invoke saveSettingsToolStripMenuItem_Click. Because the file already exists, the dialog shows a modal overwrite prompt. A timer clicks its visible OK button, and I dispose the timer afterwards. I close the stream before asserting that the status strip text starts with "Error Saving File", and only then delete the directory, so cleanup does not trip over the lock.